The publisher no longer builds against the current RenmeLix.Analysis and BasicUI libraries. The document-event and decision-tool status enums now use new member names (None, Enabled, Disabled, InvalidLicense), but the publish code still uses the old ecv-prefixed names. MessageBox and ProgressBar are also now ambiguous between RenmeLix.BasicUI and Windows Forms. Please bring the publisher up to date so it compiles again. It must behave as before: suppress analysis events while editing layers, refuse to publish when the tool isn't available, and show the right "unavailable" or "invalid license" message.

The publisher code still uses the old enum members. It sets analysis.ActiveDocumentEvents to ecvNoEvents before it changes layer schemas or adds class extensions, and it restores the saved value afterwards. It compares the publish tool's Status against ecvCV_ToolAvailable, ecvCV_ToolUnavailable and ecvCV_ToolNotLicensed. The updated RenmeLix.Analysis enums no longer have those members, so none of these lines compile. The calls to MessageBox.Show(AppWindow, ...) fail as well. This file probably imports both System.Windows.Forms and RenmeLix.BasicUI, and both now define MessageBox and ProgressBar.

The fix is a one-to-one mapping. ecvNoEvents becomes None. ToolAvailable becomes Enabled, ToolUnavailable becomes Disabled, and ToolNotLicensed becomes InvalidLicense. I keep the same comparison operators. The early-out still rejects anything other than Enabled. In the status-message code, null or Disabled still gives "Analysis Publisher is unavailable." and InvalidLicense gives the license message.

For the name clash I add using aliases. MessageBox and ProgressBar point at the RenmeLix.BasicUI types, because the AppWindow-owned dialogs belong in our UI layer. MessageBoxButtons and MessageBoxIcon still come from Windows Forms. I could fully qualify every call site instead, but the aliases keep the existing code untouched and easy to read.

Other files need the same treatment. The command's Enabled check compares against the new Enabled member. The tool class sets its own _status: idle and shutdown become Disabled, running becomes Enabled, and an expired license becomes InvalidLicense. The command file needs the MessageBoxButtons and MessageBoxIcon aliases. A few small helpers and a resource loader the publisher depends on also have to exist for the project to build, and I still need to check their call sites.

One edge case is that there is no longer a distinct "idle" status. An idle tool now reads as Disabled, so the menu treats it the same as an unavailable one. I should confirm that matches how the analysis reports tools before Start is called.

A test should first check that the project builds. It should then check that ActiveDocumentEvents is None while layers are processed and is restored to its prior value afterwards. Finally, it should check that each tool status (null, Disabled, InvalidLicense, Enabled) produces the expected message or the expected early return.